The test for IncompletedCodeGenerationException checks its behaviour by throwing the exception inside a lambda and catching it back with Assert.ThrowsAny, then casting. This is roundabout. Make the test check the same facts directly on a constructed instance: it is an ApplicationException, and it carries its cause.

Right now CarriesTheCauseOfTheIncompleteGeneration wraps `throw new IncompletedCodeGenerationException (cause)` in an Action. It uses Assert.ThrowsAny<ApplicationException> to get it back, then casts to IncompletedCodeGenerationException to read InternalException. Throwing adds nothing. The exception's behaviour is in its type and constructor, not in how it moves through a throw. The cast also hides the real type behind an ApplicationException-typed variable. The doc comment says "thrown with" for the same reason.

I'll construct the exception directly into a variable typed as IncompletedCodeGenerationException. Assert.IsAssignableFrom<ApplicationException> keeps the inheritance check. Assert.Same on InternalException then needs no cast. The assertion that the parameterless constructor leaves InternalException null stays as it is. The comment changes to "built with". Nothing else should need to change, since only the test's mechanics differ. It still pins down the base type, the identity of the stored cause, and null when there is no cause.